The PVP wagering menu button has three problems. Every time a button view model starts, it subscribes anonymous handlers to the wagering manager's property-changed event and never removes them. Destroyed buttons keep receiving events, and the handlers pile up. When a game completes, the button announces that the challenge is completed, but its own completed state is not updated. The buddy picture also loads the signed-in user's avatar instead of the selected buddy's. The button should stop listening once it is destroyed, show the completed state correctly, and show the buddy's face.

In Start, the view model attaches two anonymous delegates to `_pvpWageringManager.OnPropertyChanged`. One forwards "GameStarted" and the other forwards "GameCompleted" as "PVPWageringChallengeCompleted". The comment says they live as long as the manager does. Because they are anonymous, they cannot be unsubscribed. Each destroyed button therefore stays reachable from the manager and keeps calling RaisePropertyChanged on a dead object. Every new instance adds two more delegates. I will turn both into named instance methods so the exact same delegates can be removed in an OnDestroy override. That override should call base.OnDestroy after unsubscribing. I am assuming the RentaFen ViewModel base exposes OnDestroy as overridable, and that still needs checking. I could keep a stored lambda in a field instead, but named methods read more clearly.

In the completed handler, the value passed to RaisePropertyChanged comes from `PVPWageringChallengeCompleted`. Nothing sets the backing `_pvpWageringChallengeCompleted` when the event arrives, so listeners probably receive a stale false. I will set the field to true before raising the event. Refresh and other code may also write that field, and I still need to look at those paths.

The sprite request inside the `_selectBuddydata.buddy.User` null check uses `_pvpWageringManager.UserService.User.UserPicture.Small`, which is the local user's picture. It should use `_selectBuddydata.buddy.User.UserPicture.Small`, which the surrounding null check already guards.

Tests should cover three things. After destroying a button, raising GameStarted or GameCompleted on the manager must not reach it. Recreating buttons must not multiply notifications. GameCompleted must report true. The buddy sprite must be requested with the buddy's URL.